In the chart model's type registration, LabelColor is registered under the name "GridColor" instead of its own name. The label colour therefore can't be addressed or persisted separately and collides with the grid colour entry. LabelColor should be registered under its own name, consistent with every neighbouring property.

In the type-builder registration block, each property goes in through typeBuilder.AddProperty with a selector and a name from nameof on the same property: RightMargin, BottomMargin, GridColor, Font, LabelFont, ShowEmptyColumns and the rest. LabelColor is the one exception. Its selector points at x.LabelColor, but its name is nameof(GridColor), so two entries share the name GridColor. Depending on how the builder resolves names, one entry probably shadows the other, or a lookup by "LabelColor" finds nothing. A comment even records the inconsistency without explaining why. The fix is to pass nameof(LabelColor), matching the pattern everywhere else, and to reword the comment to say the entry now uses its own name. The SetShowInPropertiesPane(false) and SetShowInRibbon(false) calls stay as they are.

One edge case still needs a look: any saved documents or other code that looked up the label colour under "GridColor". That code would need adjusting, or stored values checked for how they map. A test should confirm that the registered names are unique and that the LabelColor entry resolves to the LabelColor property, independent of GridColor.